The importer does not wait for the PDF-to-JPG converter to finish. It pauses for a fixed five seconds and then copies the preview image. If the converter runs longer than that, the image is not there yet and the copy throws. The importer should wait until the converter is done. The end-to-end import test should prove this by using a converter slower than five seconds.

Today the importer starts the pdftojpg process and sleeps for 5000 ms. It never checks that the process has ended, and the image copy right after assumes the file exists. I'm replacing the sleep with WaitForExit, which waits the right length whether the converter is fast or slow. I'm not choosing a longer sleep or a retry loop on the copy: either would keep the guess and still fail on some slower run.

The ImportRun test currently points converterPath at the repo's stubs folder, and that stub probably returns at once. So it passes under either behaviour and proves nothing. I'll have the test build a temporary converter folder holding a pdftojpg shell script. The script sleeps 6 seconds and then execs the real stub with the same arguments. The test marks the script user read and execute, and writes that folder into the config as converterPath. The existing checks across Networks, Databases and Missing then pin the fix: the new papers still get their previews copied even though each conversion outlasts five seconds. The run gets longer by about six seconds per converted preview, which I accept. I'll note the slow converter in the class summary so the delay isn't mistaken for a hang.